The constant passed as the creation disposition when opening a remote device file for reading is named CREATE_OPEN. That is not a real Win32/CE name, and it hides the fact that the value 3 means "open existing; fail if missing". It should carry the standard name, consistently in both RAPI wrapper files, so readers understand the open behaviour.

Right now this file declares `const short CREATE_OPEN = 3` and passes it as the disposition argument to `CeCreateFile` when reading a remote file with `GENERIC_READ`. The value 3 is the standard disposition that opens an existing file and fails if it is absent. That failure is what the code relies on: the handle is cast to int and compared with `INVALID_HANDLE_VALUE`. The name is the problem. "CREATE_OPEN" suggests a create-or-open mode, which is a different disposition, so a reader could easily think a missing remote file gets created.

I will rename the constant to `OPEN_EXISTING` and keep the value 3, so runtime behaviour does not change. The sibling wrapper declares the same misnamed constant and has a comment explaining it, so I am renaming it there too and updating that comment. Nothing else should reference the old name, but a project-wide search is still worth doing. Because this is a pure rename, a test only needs to confirm two things: opening a missing remote file still yields the invalid handle, and opening an existing file still succeeds.